The profile, leaderboard and jackpot tests sign in through a helper that belongs to the social tests. That helper waits for the lobby to show in full and closes the day's lucky box. The shared client sign-in does neither. Any other test that opens a list right after signing in can still hit the half-loaded lobby or the lucky box. Every test should get a fully shown lobby from the one shared sign-in.

Today Client.SignIn clicks the Facebook login button only when the game is at the Login state and waits for TitleDraw. Otherwise it calls BackToLobby and returns. So after a fresh login it never goes back to the lobby as a player would. The lobby's requests, chips among them, may still be under way, and a list opened at once stops them (HttpManager.StopAllHtml). SocialTests.SignIn works around this: it notes whether this is the first sign-in, calls Client.SignIn then BackToLobby, and closes the lucky box if one appears within 5 seconds. The profile tests borrow that helper, which ties them to the social tests' class.

I move that behaviour into Client.SignIn and drop the social helper. Login happens only from the Login state. BackToLobby then always runs. A static flag makes sure the lucky box is looked for and closed only until it has been seen once in the run. Each call site in the profile and social tests becomes Client.SignIn. The tests should show that a sign-in in any order reaches a settled lobby, with the lucky box closed before the first list is opened.